The "send" console command builds the target object's name twice, once for the lookup and again for the "no object named" message. The two copies can drift apart. The name should be built once so the error message always reports exactly the name that was looked up.

Right now the "send" case joins the middle words of the command, w.Skip(1).Take(w.Length - 2), with spaces. It does this once to pass to GameObject.Find, then repeats the same expression to build the "no object named" message when the lookup returns null. The last word is the message name given to SendMessage. The duplication is harmless today, but if either copy is edited, say to change how the name is split, the printed name stops matching what was searched for. It also does the join twice on the failure path.

I'll compute the joined name once into a local, targetName, and use it for both the lookup and the message. The behaviour stays identical. Inlining a helper would be overkill for one case. A quick check should confirm that a multi-word unknown name prints with spaces preserved, and that a found object still receives the final word as its message.